The police guest readers currently log and swallow any read failure. A bad row, such as a non-integer sex value, therefore yields a partial or empty guest list that looks complete. Failures should reach the caller instead, so a broken read cannot be mistaken for an empty room.

In this reader, the try block walks dbReader and builds a GuestInfo per row. int.Parse on the "sex" column throws for anything non-numeric. The catch then calls logger.Error and returns nothing further, so whatever guests were added before the bad row come back as if that were the whole room. The caller cannot tell a failed read from a room with no guests. I'll keep the logging and rethrow with a bare throw so the original stack trace survives. The finally block still runs to close the reader. I'm not returning null or an error flag, because that would push a new convention onto every caller, and an exception is what they would naturally handle.

The other police readers share the swallow pattern, so they get the same rethrow. Any caller that relied on getting a silent list probably needs a look. Rethrowing makes data problems fatal, though. A short city or region code used to throw on Substring(0, 2), inside GetProvinceCode or in the call that feeds it, and that would now kill the whole look-up. So I'll pad to two characters, which gives no match and yields " ". Tests should insert a guest with an empty or one-character code and expect province " " plus the remaining guests.